Grouping a distribution into neighbouring bands ignores the step the caller passes and always uses a width of 1. It also stops at the first band whose share adds up to zero, so later bands are lost. The result should honour the step and cover every band.

The public method finds the smallest key and hands it to GetLinJinXl with a literal 1, even though it has its own jc. GetLinJinXl then sums the values of the keys near minxl into bfb. Before recursing, it looks for the next key, mintemp, with 1000 as the "none found" value. Both the first call and the recursive call pass 1, so jc is dropped on the first call and never reaches the later ones. Worse, when bfb is 0 the method returns at once, before it looks for mintemp. Any band after an empty one is never visited, and DWBL comes back short.

I will pass jc at both call sites. I will not add a guard at the call sites, because the empty-band check belongs inside the method. There I fold the zero check into the Add condition: a band with bfb of 0 is still not stored, but the walk goes on. The Contains check stays, so a repeated key is not added twice. A test should pin a step other than 1, and a zero-share band that sits between non-empty ones, checking that the later bands still show up.